The guide window leaves side effects on the UI objects it highlights. When a target is pulled into the guide overlay, its scale is forced to one. When the step ends it goes back to its old parent and position but keeps that scale, so any element that was not at unit scale comes back the wrong size. Registering a warning target also renames the real GameObject to its full hierarchy path, which breaks its name for anything else that looks it up. Highlighted and warned objects should come back exactly as they were.

Right now, when the guide shows a step, it saves tempObj's parent and localPosition, reparents the object under vacantRoot and sets localScale to Vector3.one. On cleanup it restores the parent (repositioning a UIGrid parent if there is one) and the position, but never the scale. So anything that started at a non-unit scale comes back at one. The fix is to save the localScale next to oldPos in a new field and restore it beside the position during cleanup. The order there matters: the restore has to run after the object is back under its old parent, which the position restore already does.

The warning path has a second side effect. OpenWarning sets gameObject.name = path only so that OnClickNewGuide can later remove the nameDic entry by go.name. That overwrites the object's real name, which other code, or later GameObject.Find calls on the original path, probably rely on. It also seems to make a second OpenWarning for the same path fail to find the object, though I should check that. I would rather stop the rename and have OnClickNewGuide walk nameDic and resolve each stored path key with GameObject.Find, taking the entry whose result equals go. The other option is to keep a reverse map from GameObject to path, which would mean keeping a second dictionary in sync. nameDic should be small, so a linear scan with Find is acceptable for a click handler.

Edge cases: if a path no longer resolves, or resolves to a different object, nothing is removed, which matches the old ContainsKey guard. eventDic is still indexed directly, so an unregistered go still throws, as the comment says. Tests should check that a target with a non-unit scale gets the same scale back after the step closes. They should also check that a warned object keeps its original name and that clicking it removes its nameDic entry.